In the Account service, the two places that create a new furniture entry, the purchase path and the path that grants or removes furniture when `isget` is true, hold the new `ServiceData.FurnitureInfo` in a local called `temp`. The name says nothing about what the object is, and these blocks are read often because the duplicate-entry behaviour is documented right next to them. Readers should be able to tell at a glance that the object being built, cooled down and appended to `_userInfoDetail.furnitures` is the player's furniture record. Behaviour must not change.

Both furniture-creation paths follow the same shape. They look up `FURNITURE_DATA` through `FurnitureDB.GET_FURNITURE_DBDATA` and build a `ServiceData.FurnitureInfo` from the ID and `function_type`. For `DIA` they call `InitCoolTime()` on it. For `BUFF` they add a buff, which the second path does through `AddBuff(data.function_id)`. Then they append the object to `_userInfoDetail.furnitures`. In both, the object sits in a local named `temp`, which reads as throwaway scratch even though it is the persistent record being stored.

I'm renaming the local to `furnitureInfo` in both places so the two blocks read the same and match the type. I could pull the shared build-and-append logic into a helper, since the two blocks are nearly identical. But that is a structural change that could quietly alter the `BUFF` handling or ordering, so I'm keeping this a pure rename. The existing comment about duplicates not being checked and `GetFurnitureInfo` returning only the first match still applies and stays untouched. I am not fixing that here.

The rename is confined to each method's scope. I need to confirm that `furnitureInfo` doesn't collide with a field or another local in those methods, so it doesn't shadow anything. Nothing else references the local. No test should change: any existing coverage of buying furniture should pass unchanged. A compile check is the main verification.